Messages the server pushes to a client's inbox, such as guild chat updates, need to reach the client's modules the same way RPC replies do. Right now there is no test coverage proving an inbox chat push is delivered to a listening module. Without it, that path can silently break.

The existing RPC tests build a `Connected` harness around a user with one deck. They exercise request and error round trips, such as the `INVALID_DECK_INDEX` case, by pumping until a callback fires. Nothing yet drives a server-initiated inbox message through the client. I want to push a chat entry from the server side and check that a module with a `[Handler]` method for `GuildChatMessage` receives the decoded payload. That needs the harness to accept extra modules, and it needs the router to expose a way to push an inbox entry by type. Both probably belong in the harness and test-router code, which still needs a look.

The test should pin down the exact field value, a `ChatIndex` of 12, so it proves real deserialization from the JSON array and not just that something arrived. I'll use a small private `Module` subclass that records the last message. `PumpUntil` on a non-null `Received` keeps it free of timing assumptions.